The language drop-down on the setup welcome page is empty, and choosing a language there does nothing. Users should be able to pick Simplified Chinese, Traditional Chinese or English on that page and have the whole setup window switch to it, including the navigation bar and the maintenance page's modify and repair texts, which stay untranslated today.

Right now `InitWebocmePage` subscribes only to `welcomepage.OnClick`, so nothing on the host hears the welcome page's combo selection. The host's `ChangeCulture` passes the culture to the welcome page and to `navSettings`, then resets `navBar.DataContext` so the bar rebinds. It never calls `navBar.ChangeCulture`, so anything the bar localizes itself probably stays in the old language. I'll fill the welcome page's list with items for 2052, 1028 and 1033 and select the current UI culture. Then I'll handle its `CultureChanged` in the host by parsing the item's `Value` as an LCID and raising `OnLanguageChanged` with a `LanguageEventArgs`. Going through the existing event keeps a single path for culture switching.

The risk is re-entry. The host's `ChangeCulture` calls back into the welcome page, which rebinds the list. That clears the selection, which gives an empty `AddedItems` list, and then selects the current culture again. So I ignore empty selections and fire only when the LCID differs from `SetupSession.CurrentCulture`. I still need to check that the session culture is updated before the welcome page rebinds. A test should show that picking a new language fires the event exactly once, that reselecting the current one fires nothing, and that the nav bar and maintenance texts refresh.